The teacher app's view model no longer builds after the model types were reorganised. It still uses the old name for the teacher's time-registration type and the old name for the documents folder kind. `MenuItem` is also now ambiguous between the app's own model class and the Xamarin.Forms one. Please update these references so the project compiles again and the menu and document checks behave as they did before.

The view model builds `MenuItems` from the app's own menu entry class, using its nested `MenuItemTypeEnum`. The file also imports `Xamarin.Forms`, which has its own `MenuItem`, so the compiler probably can't tell which one is meant. I could write the full model name at every use. A single alias at the top, pointing `MenuItem` at `KidsBookTeacher.Model.MenuItem`, is shorter, though, and it covers the nested enum references as well. The message cell view has the opposite need and aliases to the Forms type, so each file says explicitly which one it wants.

The time-register condition compares `CurrentTeacher.RegisterTimesType` against `TeacherRegType.TeacherDoesntRegister`. The `Teacher` model now declares that property as `RegisterHoursTypeEnum`, so the comparison has to use that enum's `TeacherDoesntRegister` member. The other two parts of the condition stay as they are: the school's `RegisterTeacherTimes` setting and the `RegisterFromOwnDevice` permission.

The document-currency check builds the local path from `FolderTypeEnum.DOCUMENT`. I'll switch it to the `DOCUMENTS` member, which is probably the current name, and leave the rest alone. That means the ID plus the extension from `DocumentUtils.GetFileExtension`, whose SHA1 is still compared to `document.Hash`. I still need to confirm that `DownloadDocument` writes into the same folder kind, or the check will never match. Other call sites that use the old enum names, such as the message views, need the same treatment. None of this should change behaviour. A test should check that TIMEREG appears only when all three conditions hold. It should also check that a downloaded file whose hash matches counts as current.